The Init method that fills the configuration cells for an LLS sensor carries some leftover clutter. The Bluetooth identifier is held in a variable with the meaningless name `temp`. The range-out values are copied into locals that are used exactly once. Sibling view models doing the same job have the same kind of noise. The file should read cleanly and match its siblings, with no change to what any cell shows, so future edits to these mappings are easier to review.

Inside the `llsParam` branch of Init, each cell is refreshed through `ConfigurationCellItem.UpdateValueCell`. The Bluetooth identifier comes from `llsParam.GetStringBtId()` and is stored in `temp`. That variable is read twice in the ternary that falls back to "-------" when the string is empty, so a named local is still worth keeping. It just needs a name that says what it holds. I'll call it `stringBtId`, the same name I'm giving the equivalent variable (currently `m`) in the sibling view model, so both files read alike.

The min and max level rows copy `llsParam.rangeOutEmpty` and `llsParam.rangeOutFull` into `int` locals, then call `ToString()` on those locals. Each local is used once, so I can call `ToString()` directly on the fields. One caveat: `ToString()` on the field uses the field's own type rather than the `int` copy. For any integral type the decimal text is the same, so the displayed value shouldn't change. I still want to confirm the declared type of these fields in the param class, because a non-integral type could format differently. The existing comment about the empty and full tank pairing stays as it is.

Nothing else in this method needs to move. The empty-identifier fallback and the reference checks that stop the auto-transfer rows from being duplicated stay as they are. Related cleanups elsewhere drop redundant `(byte)` casts and an `== true` comparison. Those are similar tidying, not something this file depends on. A test should pin down the visible behaviour. An empty BtId shows "-------", a non-empty one shows the string unchanged, and the min and max cells show the range-out values in their plain decimal form.